The structural comparer for `Transformation.Matrix` in `AnswerEvaluation` reads the four matrix fields under names that no longer match the type's current field naming. So it is out of step with how the matrix now stores its entries, and it should compare the same four entries, in the same order, under their present names.

`CompareMatricesWithComparer` casts both transformations to `Transformation.Matrix`. It compares the underscore-prefixed fields `_a00`, `_a01`, `_a10` and `_a11` in row-major order, each with `CompareTo(..., comp)`, and returns at the first non-zero result. The matrix type now names those entries `entry00`, `entry01`, `entry10` and `entry11`, probably as part of a wider move to plain internal field names like those in the new record and struct types. So this helper has to follow the renaming or it stops building.

I keep the order, the early exits and the comparer exactly as they are, so sorting and structural comparison behave the same. The only change is which field name each step reads. Other places that touch the old underscore fields, such as equality and hashing helpers for `Matrix`, still need checking. A test should confirm that two matrices differing only in `entry10` order by that entry, and that equal matrices compare to zero.